The out parameter of StringPeriodToDouble is named `result`. That name hints at the parsed number, but the parameter actually returns the trimmed input string, and the doc comment already says so. Callers using named arguments, or reading IntelliSense, can misread it. The parameter name should describe what it returns, with no change in behavior.

StringPeriodToDouble trims `value`, stores the trimmed text in its out parameter, and parses that text with NumberStyles.Float under InvariantCulture. It returns NaN when parsing fails. The out parameter is called `result`, yet its doc text describes the source string with surrounding whitespace removed. In TryParse-style APIs a `result` out parameter usually carries the parsed value, so the name works against what the method does. I am renaming it to `trimmedValue` and updating the `<param>` tag so the documentation and the signature agree. The alternative of changing what the parameter returns would alter semantics for existing callers, so I am not doing that.

Parsing, trimming and NaN handling stay exactly as they are. The rename matches other naming cleanups going in alongside it, such as `fc` becoming `Abort` and `objWindow` becoming `objParams`. Positional callers are unaffected. Any caller that passes the argument by name as `result:` will stop compiling, so I still need to search for named usages and update them. A test should confirm that "  1.5 " yields 1.5 with trimmedValue "1.5", and that unparsable input yields NaN.